When every line the AI searches ends in wiping out the opponent before the depth limit, the Level 6 AI never makes its move. It should stop deepening in that case, play the move it already found, and let the game end normally.

Both the early and middle searches in Level6AI build a tree, take BestPath, then keep calling AddLevel while the node count stays under its cap (50000 or 75000), more than 4 squares are empty and maxDepthChecked is below 10. If every branch ends in a wipe-out short of the depth limit, AddLevel has no leaf at the frontier to extend. It adds no nodes, so numberNodes never reaches its cap. Probably maxDepthChecked never reaches 10 either, and the loop spins without end, so the AI never moves.

I will add one more condition to both loops: keep deepening only while maxDepthChecked >= maxDepth, meaning some leaf still sits at the depth limit. Once none does, the move from the last finished level is kept. Level5AI and both Level7AI loops use the same pattern, so they get the same guard. A test per level should lay out a wipe-out position, run until waiting, and check that black made one legal move, that "Game Over" shows and that white's score reads 0.